Number fields in rendered reports do not look the way the product shows them. A field left on its default number format still prints with the element's fixed decimal places, so 2.5 does not come out as 2.5 under the locale's pattern. Several settings are ignored outright: the number format type, leading zero, currency separator, one currency symbol per page, numeral language and the report's currency. Cross-tab cells already use the product's number formatting. Plain value fields, page numbers included, should print exactly what the product would print for the same settings and locale.

Today ResolveValue sends every java.lang.Number to a hand-written FormatNumber that first turns it into a double. It reverses the sign when asked and clamps the decimal places to 0..15. It rounds through a decimal with its own Round and HalfDown helpers, then returns the zero-value string when the rounded result is zero and suppress-if-zero is on. The rest it builds itself: a .NET NumberFormatInfo, a "#,0."-style pattern with the separators (the decimal one falls back to "." through NonEmpty), then the currency symbol and negative form by hand. It never reads the number format type. So a field on the system default format still gets its fixed decimal places rather than the locale's pattern. It also ignores leading zero, currency separator, one-symbol-per-page, the value type, numeral language, the locale and the renderer's currency.

The root problem is that this is a second copy of the number formatting rules, and an incomplete one. CrossTabRenderer.FormatNumberValue already calls FormatFactory.createNumberFormat with these settings. I could add the missing settings to the hand-written path, but I would be writing the locale patterns and every currency and negative rule again, and the two paths would drift. Calling the same factory keeps plain fields and cross-tab cells the same by construction.

So FormatNumber now takes the renderer, the locale and the original java.lang.Number. It runs each setting through its formula with FormulaEvaluator, the same way the old code did. It still takes suppress-if-zero and currency symbol type from FormatFormulaResolver. It passes field.valueType, the zero-value string and the numeral language. Then it calls format on the result with the Number itself. Passing the Number, not doubleValue(), lets the format see the real type. It also ends the old (decimal) cast of a double, which probably throws for values outside decimal's range or for NaN. One argument, element.l(renderer), has a name that does not say what it is. I need to check that it is the value the factory expects at that position, by comparing against the cross-tab call. That call is also where I confirm the order of the arguments.

The Round, HalfDown and NonEmpty helpers go away. The hand-written clamp and the "." fallback for an empty decimal separator go with them. Those cases now depend on how the factory treats a null or empty separator string and an out-of-range decimal count, so I want to confirm that before relying on it. ResolveValue must have a locale in scope where it calls FormatNumber. The renderer needs GetCurrency, and the name suggests the report-level currency. If either is missing on ReportRendererBase or in ResolveValue, it has to be added. The doc comment on ResolveValue should now just say numbers come out in the element's number format.

One behaviour to watch is one-currency-symbol-per-page. The format comes from the factory fresh on each call, so any per-page state lives only as long as that one call. Whether that is right needs a look, alongside how the cross-tab path treats it.

The test should render the sales report over the amounts 1.25, 2.5 and 3.75, with enough rows for two pages and a page-number field in the page footer. The page footers should read 1 and 2, which shows that special fields go through the same path. On the default format, the first amounts should print as 1.25, 2.5 and 3.75, following the locale's #,##0.### pattern. With the amount field set to the custom format with two places, they should print as 1.25, 2.50 and 3.75. That difference is exactly what the old code got wrong.